In the "not enough butterflies" panel, the code that picks the smallest shop pack covering the player's shortfall uses names that suggest it tracks a price. What it actually tracks is the amount of butterflies or ladybugs a pack grants. This misleads anyone maintaining the pack-selection logic. Rename the variables so they describe what they hold, with behaviour left exactly as it is.

Both pack-selection loops in NotEnoughButterfliesPanel work the same way. The first goes over Constants.Config.shopData.iaps and keeps only item IDs containing "ButterfliesForMoney". The second goes over shopData.ladybugs. For each item, the loop splits itemInfo on spaces and parses one field: index 1 for the IAP list, index 2 for the ladybug list. It keeps the item whose parsed value is at least `difference` and smaller than anything found so far, and stores it in bestPack. The tracker is named bestPackageCost and the parsed value is named `addition`. The tracker is really the smallest pack amount that still covers the shortfall, not a cost. "addition" is vague too. A reader could easily think the code compares prices, or go looking for a cost field that isn't there.

I'll rename bestPackageCost to bestPackageAmount and `addition` to packAmount in both methods, and touch nothing else. The comparisons, the Int32.MaxValue seed, the field indices and the assignment to bestPack all stay the same. I'm not adding a helper to share the two loops, because they parse different indices and iterate different collections, and this change should stay purely a naming cleanup. Both variables are locals, so nothing outside these methods should need updating. Since behaviour doesn't change, the same pack should still be chosen for a given difference. A useful test is a shortfall that falls exactly on a pack's amount, which should select that pack because the comparison is >=.